The quotation API does not do what its host expects. When a new quotation is submitted as XML and no other evaluation is running for the user, it answers "Sin ejecución de una cotización." and never starts the evaluation. The quotation is neither queued nor run by the engine. Editing a location of a quotation afterwards also fails to find the location it refers to. A submitted quotation should start its evaluation and report that it is being evaluated, and edits to its locations should apply to the right record.

In the quotation path, `CheckStatusEvaluationTariff` is called and its result is checked against two states. If it is `ESTATUS_CHECK_EVALUACION.AVAILABLE`, the method returns a `DetalleCotizacion` with `Estatus = 1` and the "Sin ejecución" message. `AVAILABLE` is exactly the state in which nothing is running, so that branch cuts off the normal case. Only the `USUARIO` state, where an evaluation is already running, should stop the flow. I am dropping the `AVAILABLE` early return so that execution reaches `ExisteEvaluacionCotizacion` and then `EjecutaEvaluacionTariff`. Inverting the condition would not help, because the `USUARIO` guard already covers the one case that has to be refused.

Running the engine brings up two more gaps. The `EvaluacionService` instances built in `CalculaCotizacion` and before `ExisteEvaluacionCotizacion` need `configuration`, probably for the engine's paths. I am passing it in both places. The earlier `??=` construction still uses the two-argument form, and I still need to check whether that overload remains valid. The `EvaluacionViewModel` also gets no `Temporalidades`, and the evaluation probably iterates over them. For a quotation it should be an empty list rather than null. Separately, `SetInciso` matches `TB_Inciso` on `NUM_REGISTRO`, but the incoming `NUM_REGISTRO` carries the inciso's key, so the lookup has to compare against `Id`. Otherwise it returns false and the edit silently does nothing.

The tests should drive `ApiTariffServie` as its host does. `AltaCotizacion` with an earthquake XML should return status 1 with "La cotización se esta evaluando." and an `IDCotizacion` equal to the new cartera's id. There should be a single `TB_Queue` row of type `CALCULO` that references the evaluation and the cartera, with a real `ProcesoPID`, and the input file the engine writes should contain the quotation number. Other tests should check that the deductibles survive through evaluation and that editing a location updates the stored inciso.